VB With blocks need to convert to C# consistently. When the With target is a single plain name, its members should simply be prefixed with that name. Any other expression, such as a call, New, or an indexed or qualified expression, has to be evaluated only once into a temporary variable so that side effects are not repeated.

WithLine already hands out the temporary name through WithVariableName, "with_" plus WithNbr. What I need is one shared answer to whether this With needs that variable at all. I decide it from Expression. A temporary is needed when there is no expression or when it does not hold exactly one content item. It is also needed when the first logical token is not an identifier reference, or when that token's value contains a dot, since a qualified name can arrive as one token. Only a lone simple identifier gets the prefix form.

I compute the answer once, on first use, and cache it behind the ShouldCreateTemporaryVariableSet flag. Every member line inside the block then sees the same result, even if the expression is reparsed later. I still need to check that the backing fields are declared in the other partial part of the class. The callers that emit the with_n declaration and rewrite the member accesses should probably switch to this function. Tests should cover a plain name, a dotted name, a method call, New, an indexer, and a missing expression.